The test responder for the "weighing done" notice records the message text even when the label is too small or sits partly outside the form. A cut-off message would then pass unnoticed. Tests should be able to tell a fully visible notice from a clipped one.

Right now, when the responder meets a form whose type name is frmPesagemRealizada, it reads the text of the lblMsg label into lStrAviso. It then clicks btnFechar if that button is visible. Nothing checks whether the operator could actually read the message. A long text in a fixed-size label, or a label placed beyond the form's client area, still yields the full string, so assertions on lStrAviso pass even when the window shows a truncated notice.

I am keeping the existing string channel rather than adding a separate flag. I compare the label's PreferredWidth and PreferredHeight against its Width and Height, and check that t.ClientRectangle contains the label's Bounds. If any check fails, the recorded text gets a "cut: " prefix. Existing assertions that expect the exact message then fail whenever the notice is clipped. The PreferredWidth and PreferredHeight checks are probably exact for non-wrapping AutoSize=false labels. Word-wrapping measurement may need a look. A test should pin a long message producing the prefix.